In the after-pulse handling of the double interrogation table, the top/bottom power-deviation-minimum value is sometimes written to the wrong interrogation-table row, or to a row with the wrong mode, once the last table row is reached. Other cases look up the target row by marker and mode. These cases should update the row that matches both.

In both after-pulse branches, once DBSCLRowCounter equals DBSCLInterrTableRowCount, the code calls UpdateITable and passes TopBotVal directly as the list index. A comment above the first call admits this differs from the other cases. TopBotVal is a top/bottom marker, the value stored in each entry's RowIndex, not a position in ITable. So the update only lands on the right entry if list order happens to line up with the marker. It also ignores TempMode, so with several modes it can hit an entry for another mode. That is probably where the mismatched TBPwrDevMin values come from.

I'll resolve the index the way the other cases do, with ITable.FindIndex matching RowIndex == TopBotVal and Mode == (int)TempMode. The stale comment then goes. If nothing matches, FindIndex returns -1, and I still need to check how UpdateITable handles that. A test should use a table whose entry order differs from the markers and has more than one mode, then assert that TBPwrDevMin updates only the entry matching both marker and mode.